Replies to S5F3 sends and alarm notifications (S5F1) reach the user's delegate only through a round trip: the saved state, including the delegate, is copied into native memory and read back when the reply arrives. That copy turns the delegate into a native function pointer and back. A separate dictionary is needed just to stop the original delegate from being collected before the reply. The per-request state should reach the reply callback as the same managed object, still alive and with its user delegate and `upara` unchanged. It should be released exactly once, whether the send fails or the reply is handled.

Today `send_s5f3` builds a `TS5F3_attr_save`, allocates a CoTaskMem block, and copies the struct into it with `StructureToPtr`. It also stores the user callback in `pending_s5f3`, keyed by that pointer. `callback_s5f3` rebuilds the struct with `PtrToStructure`, calls `sp.callback`, removes the dictionary entry and frees the block. The alarm path uses `pending_callbacks` and `callback_NotifyAlarm` in the same way. The delegate field crosses the marshaler twice. What comes back is probably a wrapper around the native thunk rather than the user's own delegate. That thunk is valid only while the original delegate lives, which is the only reason the dictionaries exist. It is indirect, costs an extra transition on each reply, and keeps two bookkeeping structures in step with the allocation.

The pointer handed to native code is never read natively. It is only passed back into our callback. So I will pass an ordinary `GCHandle` to the save object, converted with `ToIntPtr`. The handle keeps the object and its delegate alive with no dictionary. `FromIntPtr(...).Target` gives back the same managed data, and `Free` replaces `FreeCoTaskMem`. A pinned handle is not needed, because nothing dereferences the address. Keeping the dictionary next to the handle would only duplicate the lifetime guarantee. Both dictionaries and the `System.Collections.Generic` imports go away.

Ownership stays as it is now. If the native send returns a negative value, the sender frees the handle. Otherwise the callback frees it after the user delegate returns. I still need to confirm that the native side never calls the callback and also returns a negative value, since that would free the handle twice. A test should force a garbage collection between the send and the reply, then check that the user delegate runs with the original `upara`. It should also check that a failed send releases the handle and that the callback never fires for it.